Across the project, calls to GameObject.Instantiate and casts of integer values are wrapped in redundant casts, either "as GameObject" or "(float)". This adds noise, hides intent and produces compiler/IDE warnings. The code should read cleanly, and its behaviour should stay exactly the same.

In the tutorial code, cloning the highlighted element does `GameObject.Instantiate(elementToFind) as GameObject`. Going by the variable types, `elementToFind` is probably a GameObject, which would make the generic `Instantiate<T>` overload return GameObject already, so the `as` does nothing. That is worth checking. In the same way, the action-cam override computes `(float)iCameraChance / 100.0f`. Because the divisor is a float literal, the integer is promoted anyway, so the explicit cast is redundant and the result stays a fraction, as in "ability:25" giving 0.25. I am dropping both casts. I prefer that to adding suppressions, because the cast never changes behaviour.

The same cleanup applies in the outpost screen, the game-over window, the test scene billboards and combat setup. Each of those uses `as GameObject` or `(GameObject)` on Instantiate with an argument typed as GameObject. The one delicate case is `Instantiate(asset as GameObject)`. The inner cast still has to stay so the generic overload is picked. If it goes, the call falls back to Object. No new tests are needed. A compile check plus the existing behaviour is the contract: for example, 25 still yields 0.25.